The run setup's accessor for the coordinate-system projection has a one-letter name, `W()`. Every place that converts model positions to latitude and longitude, or back again, goes through it: the geographic location properties, the "move object to address" commands, route-based link creation and the add-in projection setup. Nobody can tell from a call site what it returns. The rest of the settings surface is getting descriptive names, such as the status unit getters, and the projection accessor should follow so that geographic code reads plainly. Conversion behaviour must not change.

In this properties file, every geographic conversion goes through `runSetup.W()`. Its result is used in two directions. `A(...)` turns a world vector into a point with `Latitude` and `Longitude`. `GeographicToWorld(...)` turns an `AldaLix.GeographicPoint` back into a world vector, whose x and z become the location and whose y is either replaced by the separately held elevation or taken from the existing vertex. The pattern shows up in the value setter, the row setter, position resolution, polyline point and vertex conversion, `ApplyToProperty`, associated node location results and the `ToGeographic` helper. Each one calls `W()` without caring about anything except the fact that it returns the coordinate system.

The problem is readability, not behaviour. `W()` tells a reader nothing, and the same opaque call is repeated across the command, editing, container and add-in code. The settings object is already having some of its other cryptic accessors renamed in the add-in code. `i()` becomes `GetUpdateIntervalHours`, `E()` becomes `GetValueE`, and the unit getters other than `Q()`, `r()` and `S()` become `GetStatus...Units`. So the projection accessor should get a descriptive name too: `GetCoordinateSystem()`. The name says what callers actually use it for.

I am renaming the method rather than adding a wrapper alongside it. A wrapper would leave two names for one thing, and the single-letter one would keep spreading. I also won't introduce a local helper in this file such as a `GetProjection(link)` that folds in `GetRunSetup`. That is tempting, since many call sites do `GetRunSetup(...)` and then immediately call the accessor. But it would change the shape of each method and make the rename harder to review. A straight one-for-one substitution keeps every null check exactly where it is. I am leaving the other one-letter calls in this file, like `b()`, `BW()` and `GRb`, for a separate pass.

Because only the name changes, edge cases stay as they are, and some existing quirks stay too. The `ApplyToProperty` path still calls `GetRunSetup(attached)` and dereferences the result without a null check. Other paths return early or skip projection when the run setup is null, and the associated-node path deliberately returns raw latitude and longitude as x and z in that case. I am not touching any of that logic. The add-in still uses `runSetup?.GetCoordinateSystem()`, so a null run setup still passes a null projection to `SetProjection`.

What else must change: the declaration on the settings type itself, and every caller across the solution. That includes the move-to-address command, route editing, link routing in the containers code with its `DistanceBetween` call, and the add-in registry. Anything still calling `W()` will fail to compile, which is what I want, because the compiler then finds every caller. I still need to search for reflection-based or late-bound references to `W` in scripts or add-ins, since the compiler won't catch those.

For tests, I want round-trip checks that pin down the conversions. Setting a geographic location and reading back the resolved position should give the same x and z as before, with elevation kept separate. A polyline converted to geographic form and back should keep its middle coordinate. With no run setup, the associated-node path should still return the raw latitude and longitude as x and z. Existing geographic and routing tests should pass unchanged, and that is the main evidence the rename altered nothing.